The level-complete menu script is hard to read and maintain. Its locals carry meaningless names like `num` and `num1`. An empty constructor and a local copy of `this` add nothing. The star-rating thresholds are written as awkward nested conditions, so it is hard to see which times earn 2 stars and which earn 1. I want the script cleaned up so the progress counting and star rules read plainly. Player-visible behaviour must not change at all: the same stars, the same saved PlayerPrefs values and the same level loading.

In OnEnable, the script reads the active scene's build index and name. For build indices 13–24 it bumps Mode2Prog, and for 25–29 it bumps Mode3Prog, but only when the level's own key is still 0. It then works out the next level name and whether an ad is needed, and finally calls GivePerformanceStars. That method turns Minutes*60+Seconds into a 1–3 star rating using bands per level range. It switches on one entry of AllStars and stores the rating unless 3 is already stored. Update routes touches on the buttons to LoadingNew coroutines.

Nothing here is broken. The problem is legibility. Locals named `num` and `num1` mean different things in each method. OnEnable and Update each take a `levelCompMenu5` alias of `this` and use it for no reason. The explicit empty public constructor does nothing a MonoBehaviour's implicit one wouldn't. The star logic is the worst part. After `if (num <= 30)` fails, the next test is `num <= 30 || num > 50`, whose first half can never be true at that point. Inside it, `num > 50` is tested again before setting 1, and the 2-star case ends up in a trailing else. The same shape repeats for the 40/60 and 120/180 bands.

I'll give the locals real names: mode2Progress and mode3Progress in OnEnable, and levelTime and stars in GivePerformanceStars. I'll drop the aliases and call through `this`, and delete the empty constructor. The `String.Concat("Level ", NextLevInt)` call becomes plain string concatenation, which gives the same text. For the stars, each band becomes a straight ladder: at or under the first limit gives 3, at or under the second gives 2, otherwise 1. I'm not pulling the thresholds into a table or shared helper, even though the three blocks look alike. The existing comment already documents them per range, and keeping three readable ladders keeps this a pure rename-and-simplify change, not a restructure.

I need to confirm the ladder matches the old branches exactly. Take the first band. Times ≤30 give 3 either way. For 31–50, the old second condition is false, so it reaches the else and gives 2, and the new `<= 50` gives 2. For 51 and up, the old code enters the second branch, passes the inner `> 50` check and gives 1, and the new else gives 1. The same reasoning holds for 40/60 and 120/180. The level-range checks are unchanged: ≤12, 13–24 and >24 cover every integer. So `stars` is always set to 1–3 before indexing AllStars, as the comment says. I leave the existing behaviour as it is: a lower score can overwrite a stored 1 or 2, and a stored 3 is kept.

Nothing outside this file should need to change. The public fields, the method signatures and the PlayerPrefs keys all stay the same. Still, the Unity scenes that use this component probably deserve a quick look. I want to be sure none relies on anything constructor-related, which seems unlikely given it was empty.

A test should pin down the star boundaries for each range: 30/31/50/51 s at a level up to 12, 40/41/60/61 s for 13–24, and 120/121/180/181 s beyond. Each should light the expected AllStars entry and store the expected value. It should also check that a stored 3 survives a slower run. Finally, it should check that Mode2Prog and Mode3Prog go up only when the level's key was 0, and that a 45 s finish at build index 5 still gives 2 stars.